In the sheriff tutorial step, closing the dialog too soon can leave the pointing arrow stuck on screen, or throw an error because the arrow has not been created yet. Closing early should leave no arrow behind and cause no error, whatever the timing.

Today the onClose action waits 0.2 s, then destroys the extra canvas and calls m_tutorialArrow.Hide() with no check. Separately, a sequence waits 1.5 s before TutorialArrow.CreateAndShow assigns m_tutorialArrow. If the player closes the bubble before that, the close callback calls Hide on a field that is probably still null. Later the delayed callback still creates and shows the arrow, with nothing left to hide it. So there are two failures: a null dereference on close, and an arrow left behind when the close comes first.

I'll add a local `closed` flag that both lambdas capture. The close callback sets it and hides the arrow only if m_tutorialArrow is non-null. The arrow callback returns early when `closed` is set. I could instead kill the 1.5 s tween on close, but a shared flag is simpler. It also covers the case where the close fires between the two delays. I don't know yet whether the arrow callback does more after CreateAndShow. If it does, that work is skipped too once the step is closed, which seems right, but I still need to check it. A test should close the bubble before 1.5 s and confirm that no arrow ever appears and nothing throws. It should also close after the arrow appears and confirm the arrow hides.